The ANSI language mappings class no longer builds against the shared SQL type model. It refers to type names, enum values and tuple element names that do not match what the SqlType enum, the ILanguageMappings contract and the operator descriptor actually declare. As long as it fails to compile, nothing that depends on it can be built or tested. I want the class to compile against the current definitions and to keep classifying the same kinds of types: integers, strings, numerics, generic targets and unary operators. Its behaviour should not change.

Today the mappings class names SqlType members by spellings the enum does not seem to use: SmallInt, BigInt, Nvarchar, Nchar and GenericType. The companion resolver code is being moved to Smallint, Bigint, Tinyint and NVarchar, and the enum is gaining entries from 1000 upward (Serial, Oid, ShortFloat, ShortInt, NString, Varchar2, Text, Money, Time2, Xml and others) so that these sets can refer to them. The cause is a naming mismatch, not a logic error. The sets are meant to describe the same types, and only the identifiers are stale.

My approach is to rename each reference to the enum's actual member, not to add aliases to the enum. Aliases would keep two spellings of the same type alive, and the other symbol-table code is already settling on the new ones. So ExactNumericTypes, NumericTypes and IntegerTypes take Smallint and Bigint. StringTypes takes NChar and NVarchar. GenericTypes and the early return in CanBeImplicitlyCast take AnyType, so a generic target still accepts any sender, including types that have no coercion entry. After the rename, StringTypes lists NChar twice. That does no harm in a HashSet, but I could drop the duplicate later for clarity.

The other mismatches are in the contract. The overrides declare tuple element names that probably differ from those in ILanguageMappings, and C# will not let an implementation rename tuple elements it has inherited. So ConvertStyles becomes (Format, Culture), ImplicitIntegerDate becomes (Date, Type), ImplicitNumericFacets returns an unnamed (int, int), and RepresentableDomain returns (Minimum, Maximum). The ConvertStyles initializer still builds a dictionary with (Source, Target) tuples. Tuple names are only metadata, so the conversion compiles and at most raises a naming warning. Aligning that initializer is optional, and I leave it as it is. Callers that read .Low/.High or .Precision/.Scale would need a look, since they probably use the interface's names already.

LikePatternSyntax.Native does not appear to be a value of that enum, and Standard looks like the intended baseline for plain ANSI LIKE. I still need to confirm that Standard means default SQL wildcard handling, because that property decides how patterns are translated. In the operator table, the descriptor's named argument is Arity and not MaxArity. NOT and unary minus keep their value of 1, so "-" still resolves to subtract for the binary form and negate for the one-operand form.

Related code changes alongside this. The type-size switch moves to the new integer names and no longer lists Int64 or TinyIntType. The type solver switches to NameFormat.SimpleQualified and SqlType.DefaultType, and the analyzer uses the new Keyword casing. Those changes belong to their own files. Here I only need the mappings to agree with the enum and interface as they now stand. I should check whether dialect subclasses override ConvertStyles, RepresentableDomain or ImplicitIntegerDate with the old tuple names, because they would need the same fix.

Tests should pin down the following. CanBeImplicitlyCast(AnyType, x) returns true for any x, including a type with no coercion entry. IntegerTypes contains Smallint and Bigint. StringTypes contains NVarchar and NChar. NumericTypes still includes Money, Number and ShortInt. The base LikePatternSyntax is Standard. The NOT and negate descriptors carry an arity of 1. RepresentableDomain results can be read through Minimum and Maximum.